The scene setup creates the coin counter's button and then looks it up again by its child name to wire the home view's shop button. That second lookup is redundant and fragile: a rename, or another child with the same name, could leave the coin view and the home view holding different buttons. Both should be wired to the one button that was just created.

Right now I add a Button named "CoinButton" under CurrencyView and pass it straight into SGCurrencyView's _coinButton. A line later, for SGHomeView's shopBtn, I fetch it again with currency.transform.Find("CoinButton").GetComponent<Button>(). The comment says the home's shop button is the coin counter's button, so the two fields must refer to the same object. The string lookup only guarantees that while the name stays in sync and stays unique under CurrencyView. I'll keep the result of Add<Button> in a local, coinButton, and pass it to both Set calls. That is simpler than another lookup and ties the two fields together by reference. switchGunBtn still comes from the HomePage/Store path, and I leave that as it is.

Alongside this, I'm tidying the tests. The tap-until-game-over loop is duplicated across the shop and run tests, and only one copy asserts that the view actually opened. I'm moving it into a shared Play.TapUntilGameOver that asserts isOpen and waits for the view to finish showing. I'm also making Host list popups with the same Seen check it already uses for buttons. A test should show that opening the shop from the home screen and from the coin counter ends up on the same button.